WinGSL's consult runs on a postback after the first visit, when a fresh page object starts with empty tables and only the session persists. No test covers this, so a page that depends on data kept from the first visit could break unnoticed. A regression test should catch that.

The existing tests build a page with the `Page` helper and `TwoEmployees`, click the import and create handlers through `ImportFileTests.Click`, and check the downloaded text. Every one of them uses the same page object that was set up on the first visit. In real use, each postback gets a new page instance, so any `DataTable` held in a WinGSL field is empty again, and only the session carries over. If the handlers rely on those fields instead of rebuilding from the session, nothing in the suite would notice.

Rather than build a second page, which would probably reset the session state that `Page` prepares, I keep the one instance. Using reflection, I set to null every field declared on WinGSL whose type is `DataTable`. `DeclaredOnly` leaves the base `Page` fields alone. Then I click import and create. The test asserts that exactly one file lands in the downloads folder and that, read as Latin1, it contains the `{0}202403FS{0}004.0000000000` line for the employee number. That proves the consult still finds its data from the session alone.